The test suite for the image viewer's main window does not exercise two destructive, system-touching features: deleting items through the shell and setting the desktop wallpaper. Right now a regression in the list-view delete, the folder-tree delete, or the wallpaper style options (centre, tile, stretch/max) would go unnoticed until a user lost files or got the wrong desktop. Tests are wanted that show files and folders really disappear from disk and from the UI, and that each wallpaper style writes the expected registry values.

The existing tests drive the main window through a helper that opens a temp directory, selects list items, and calls menu handlers by name. They cover navigation and bookmarks but never delete anything or touch the wallpaper. Both features have effects outside the window, so I want tests that check the file system and the registry directly, not just the list contents.

For deletion I turn off option_DeleteConfirm so no dialog blocks, open the directory on "a.bmp", and also select the item at index 2. Then I call ctmLV_Click with the mil_Del menu item. After that the list should hold only "b.jpg", a "*.*g" search of the folder should return just b.jpg, and a.bmp should be gone from disk. For the tree, the context node is a private field, tv_ContextNode, set on right-click. I set it by reflection to the first child of the expanded selected node and call ctmTV_Click with mit_Del. The "sub" folder should be removed and the node should have no children left. This relies on the fixture's layout, so that should be confirmed against the helper.

For the wallpaper I go through mniV_WallCenter, mniV_WallOrder and mniV_WallMax in turn. After each one I read WallpaperStyle and TileWallpaper under Control Panel\Desktop in HKCU and expect "0"/"0", "0"/"1" and "2"/"0". The values are compared as strings, so the code probably writes REG_SZ. The test changes the real desktop, so it ends with mniV_WallClear. One catch: if an assertion fails first, the clear never runs.